StripStringsAndComments in the type alias parser mangles Python source that has a `#` or an apostrophe inside a double-quoted string. A hash inside a string is treated as the start of a comment, so the rest of the line is lost. An apostrophe inside a double-quoted string is read as opening a single-quoted string, so real code after it is removed. Strings containing these characters should be stripped cleanly, and only genuine comments and string literals should disappear.

Right now the first pass deletes everything from any `#` to the end of the line, before it knows anything about quotes. So `x = "a#b"` is cut down to `x = "a`, and the later passes see an unbalanced quote. The single-quote pass has a similar problem. It matches `'...'` anywhere in the text, including inside a double-quoted string like `"it's"`. It then keeps consuming until the next apostrophe, which may be several lines away, because its negated character class also matches newlines.

For comments, I anchor at line start and capture a prefix made of ordinary characters and complete single- or double-quoted strings, with escapes handled and no crossing of newlines. The `#` and everything after it is then replaced by just `$1`. For quotes, I use an alternation in the single-quote pass. A double-quoted string is matched first and written back as it was. Only bare single-quoted strings are dropped. The existing double-quote pass removes the double-quoted strings afterwards, so the order of passes stays the same.

Edge cases to check:
- Comment detection scans single-line strings only, so a `#` inside a triple-quoted block that spans lines may still truncate that line. That is worth a look.
- A hash inside an f-string.
- A string that contains the other kind of quote.
- An escaped quote.

Tests should pin down `"a#b"` keeping the code that follows, a trailing comment after a string still being removed, and `"it's"` followed by code that is preserved.